The Package, PackagePart and Relationship classes in BELLAVAN.Packaging are each declared in a single file. That makes it hard to add members to them from other source files. Each class should be able to take more members defined in another file, while keeping its current constructors, fields and behaviour.

Package, PackagePart and Relationship are plain internal classes here. Package has a constructor taking a Stream, PackagePart holds its bytes in PartData, and Relationship keeps a TargetUri field. Other files are changing alongside this one and probably need to add members to these types. A non-partial declaration can't be extended from elsewhere, and subclassing won't work because callers already use these exact types and reach their internal fields directly. So the smallest step is to mark all three as partial. That keeps their internal visibility, base types and existing members as they are, and lets the other files contribute to them.

The catch is that every other declaration of these types must also say partial and must agree on accessibility and any base class. Otherwise the build fails. I still need to check that the new files use the same namespace and don't repeat a member name that already exists, such as PartData or TargetUri. A build that compiles both halves is the real test. Beyond that, a quick check that a Package can still be built from a stream and that its parts expose the same data should cover it.